Importing a template file that isn't valid base64, or whose decoded text isn't valid JSON, currently throws instead of reporting a problem. A bad or hand-edited file should just show the existing "文件格式不正确" alert and abort the import, not crash.

Right now the import reads the file into buf and decodes it as UTF-8. It then runs Convert.FromBase64String on that text and decodes the result as UTF-8 again before handing it to JSON.Parse. There is already a null check on json that shows "文件格式不正确". That check only helps if parsing returns null. A non-base64 file makes FromBase64String throw FormatException before the check is reached. Malformed JSON probably makes JSON.Parse throw too.

I'll wrap the base64 step in a try that catches only FormatException, show the same alert, and return. I'll swap JSON.Parse for JSON.SafeDecode(txt, null) so that bad JSON comes back as null and falls into the existing check. I still need to confirm that SafeDecode's second argument is the fallback value. Catching broader exceptions would hide real bugs. Tests should cover a non-base64 file, valid base64 of non-JSON text, and a proper export round-trip.